The method that rebuilds a face GUID from a file path keeps its path segments in a local named `str`. The name hides what the array holds, so the index arithmetic is hard to read. The local should be renamed so the code explains itself, and behaviour must not change.

Today the method cuts the path at its last ".", splits it on '\\', and keeps the result in `str`. It returns String.Empty when there are fewer than 3 parts. Otherwise it joins the last three parts into `guidstr` and checks that length against `guid_string_length`. The comment gives the layout: two directory names plus the file name, 32 characters in all. A name like `str` suggests a single string, not the split path segments, and readers get tripped up by `str[str.Count() - 3]`. I'll rename it to `pathParts`.

This is a rename and nothing more. I'm deliberately keeping `Count()`, the LastIndexOf call and the length check exactly as they are, so that behaviour stays provably identical. Tidying those belongs in a separate change. A second local also has an unclear name: the LINQ range variable `obj` in the undetected-photo query probably needs the same treatment, as something like `photoRows`. A test should pin that a path with fewer than three segments and a joined string whose length doesn't match `guid_string_length` both still give String.Empty, as they do today.